A user who changes a system setting for himself, such as the documents monitor refresh period, can end up changing it for everyone. The first value read is cached under a key shared by all users, so other users receive his value instead of the default. Each user should get his own value, or the system one if he has none, and a new value should be seen after he changes it. Date strings in DMY form also depend on the server culture and lack zero padding, and should always be day, month, year with leading zeros.

Right now GetCachedSettings in UsersSettings builds its cache key as objCode.propCode and appends the uid only when isSystem is false. That would be fine if system settings had one value for everyone, but GetObjPropValueAsync reads the setting for a specific uid and returns that user's own value first when he has one. So the first user to read a system setting decides what sits in the shared SettingsCache entry, and every other user gets his value. The cache lives as long as the process, so this lasts until a restart.

I'll make the key always objCode.propCode.uid, for system settings too. The other approach the code invites, skipping the cache for system settings or caching only the system default, would mean a server round trip on every read or a separate default lookup. A per-user key keeps the cache and returns exactly what an uncached read would. It costs one entry per user per setting, which I accept. I'll update the SettingsCache summary and the isSystem parameter description to match, since both currently describe the shared key.

The four-argument GetObjPropValueAsync(userSession, codeObj, prop, uid) forwards to an overload with a bare true flag. I'll route it to the overload that takes the session's SettingsAdapter, the one GetCachedSettings already uses, so the two read paths behave the same. A test will ask another user to read the owner's uid through this overload and expect an InvalidOperationException. I still need to confirm that this path refuses another user's uid, because GetCachedSettings runs CheckUserId and CheckPermission itself before calling the adapter overload.

The test must also show that the cache follows changes: after the owner sets 30 and then 45, a cached read has to return 45. The TryAdd comment says the first stored value is kept, so I need to check that SetValueAsync updates or evicts the per-uid entry. Otherwise the second read returns a stale 30. Because the cache outlives each test, the test uses random uids in the 900000 range and deletes its user_nastr rows in a finally block. The other user should still get the default of 60.

Separately, ConvertToDMY uses ToShortDateString, which depends on the server culture, and ConvertToDMYP builds the string from Day, Month and Year, so there are no leading zeros. I'll use the invariant patterns ddMMyyyy and dd.MM.yyyy. For 5 March 2024 a test should get 05032024 and 05.03.2024. I'll also test that clearing the START_DATE DATETIME setting through ClearProperty and then reading it back through GetNastrValue gives an empty 204 response rather than an error.